In the brand-merge search, typing characters like *, %, [ or ] into the brand filter breaks it. They act as LIKE wildcards, or they make the RowFilter expression invalid. They should be matched literally, just as quotes already are. Separately, clicking Get Brands with no parent chosen should leave the search boxes with nothing to filter.

Today the filter text only has single quotes doubled before it is split into words and dropped into `LIKE '*word*'` portions. A star or percent inside a word therefore makes the RowFilter throw, as LIKE allows wildcards only at a pattern's ends. An unmatched bracket probably makes the DataView RowFilter throw. I want each of *, %, [ and ] wrapped in brackets so LIKE takes it literally, and I'll do it with a regex replace after the quote doubling. The same escaping has to go into both the main form's filter builder and `GetRowFilterForSearch` in frmMergeNewBrands.

In frmMergeNewBrands there is a second problem. `_initialized` is set to true at the end of Get Brands even when no parent was chosen. After that, toggling a search checkbox tries to filter data that was never loaded. I'll set it only when `_brandsForParent` is non-null. The tests should check two things: a search like "smith* [x%" leaves the Caltavia grid empty instead of matching or throwing, and ticking chkOwner after a no-parent Get Brands leaves that grid empty.